Several match helpers assign a value to a local variable only to return it on the next line, and one call casts an argument to the type it already has. This is noise that makes the code harder to read. Tidy these spots without changing any behaviour.

In this file, ConnectedPlayersOnTeam stores Teams[(int)teamNumber].PlayerCount in a local named players and then returns it. EndMatch passes (int)winningTeam to PlayerInfoManager.Instance.RecordMatchEnd even though winningTeam is already declared as an int. Neither does anything wrong, but both suggest intent that isn't there. The fix is to return the expression directly and drop the redundant cast. I'm doing the same cleanup in the related room-filter predicates elsewhere, and dropping an unused playerInfo local in the match syncer.

I'm deliberately leaving the semantics alone. The comments already note things like IsFull comparing with equality, the casts that throw, and Enum.Parse on bad mode strings, but those belong to a separate change. In the syncer, I keep the GetPlayerInfoByPhotonPlayer call instead of deleting it, since it might have side effects I haven't checked. There are no edge cases here because the values and types don't change. Existing tests covering team counts and match-end recording should still pass as they are.